The process-notification enums, ProcessNotificationOperation and ProcessNotificationScope, are defined twice in the DORRATRO.Distributes.Mq namespace: once in this message file and again in MqExecuteNotification.cs, the copy that senders and receivers actually use. Two definitions of the same type in one namespace will not build together, and they can drift apart. A single definition should remain, the one senders and receivers rely on, so that operations and scopes mean the same thing everywhere. Related cleanup is also needed, because several files still import a `Logging` namespace.

This file declares two enums before its message class. ProcessNotificationOperation has the values Undefined, Pause, Resume, CacheClear, Precache and DatabaseConfigRefresh. ProcessNotificationScope is a [Flags] enum with Undefined=0, Server=1, JavaAnwendung=2, DatabaseExtender=4, Eigenschaft=8, Cardo=16 and an All combination. MqExecuteNotification.cs holds the version that senders and receivers use. Keeping a second declaration here means either a duplicate-type build error or two meanings of the same flags. I don't want to rename or move the copy that callers compile against, so I remove the local declarations. I leave a short German comment pointing to MqExecuteNotification.cs, so nobody re-adds them.

I could instead keep this copy and drop the other one. But the other one is the version in use, and callers are probably already built against its values. Removing this one is the least disruptive choice. Before deleting, I still need to check that the other definition has every member this file's message class uses, including the Flags attribute and the All member. If a value such as DatabaseConfigRefresh or Cardo is missing there, code here would stop compiling, or a scope check could silently change.

The same cleanup also touches logging imports. Several files drop `using Logging;`. Some of them switch to `using static DORRATRO.Distributes.Logging;`, and others lose the import completely. Where it is removed outright, I need to confirm those files make no unqualified logging calls. A build of the whole project is the main test. Beyond that, a test should check that a notification sent with a combined scope like Server|Cardo, and an operation like Pause, arrives at the receiver with the same values.